Merge on WELRANO_DOCUMENT_CONTENT_pull_pq lets the incoming entity's copied flags decide whether Save inserts or updates. A stale or mismatched flag can mean inserting over an existing row or updating a missing one. Merge should insert only when no row exists and the entity isn't deleted, and update otherwise.

Today Merge looks the entity up by _pk(), creates a fresh instance if nothing comes back, then calls CopyAll and CopyFlags before Save. The existing comment admits that when no row exists, the copied flags alone pick insert or update. Whether a row is actually stored plays no part in that choice. An entity loaded elsewhere, or one built by hand, can carry an _isNew that doesn't match the database. To fix this I'll note whether Find returned a row. After CopyFlags, I'll set _isNew to true only when nothing was found and the entity isn't _isDeleted. When a row was found, I'll force _isDirty so Save writes the update even if the incoming entity looked clean.

I'd rather keep CopyFlags and override the two flags afterward than drop it. It probably carries other state, such as _isDeleted, that Save still needs. A deleted entity with no stored row must not be inserted. What happens to it after that depends on Save and still needs a look. Tests should cover three cases: a missing row inserts, an existing row updates even with a stale _isNew or a clean _isDirty, and a deleted entity with no row does not insert.